The contact miscellaneous page, like several sibling contact pages, probably no longer builds cleanly: the unqualified references to the security helper and to the scalar-query helper no longer resolve to a single target, so the names are ambiguous. The page should again load contact security, record page views and look up the assigned-to name exactly as before. While in this page, the photo upload paths used for contact miscellaneous images should use the standard virtual-path form. That way, creating the folder and saving uploaded pictures keeps working regardless of how the host resolves the path.

Today the page calls `Security.gf_getSecurity(Security.SecModules.Contacts)` in two places. One is on first load. The other is a fallback when `Session("SecContact")` is empty. It also passes `Security.SecModules.Contacts` to `AOCulture.gf_SaveUserPageView`. When it loads the miscellaneous record, it resolves the assigned-to user's name through a bare `gf_ExecuteQueryScalar` call against `Session("cnGlobal")`. All of this depends on the compiler picking the project's own `Security` and the project's own scalar helper from whatever namespaces and modules are imported.

That choice is probably no longer unambiguous. The name `Security` collides easily with framework namespaces. A second `gf_ExecuteQueryScalar` reachable through imports would make the bare call ambiguous as well. The sibling pages (the contact event page and the contact log page) have exactly the same kinds of calls and need the same treatment. So this is a project-wide naming problem, not a quirk of one page. I will fix each page in the same way so they stay consistent.

I prefer full qualification over other fixes. I will write `LorleNia.Security` for the security class and its `SecModules` enum, and `mdlData.gf_ExecuteQueryScalar` for the query helper. I could add an import alias at the top of the file, or rename one of the colliding types, but both have drawbacks. An alias hides which class is meant and has to be repeated in every file. A rename reaches into shared code and every caller of it. Qualifying at the call site is local and obvious, and it does not change behaviour. The same module, arguments and connection are used as before, so `txt_AssignedTo` and the security row in session should end up identical.

The upload handler builds paths like `Server.MapPath("~\AOPhotos\ContactMisc\" & ...)` in several places. These cover the existence check, the `CreateDirectory`, and the `location` and `SaveAs` calls for the three upload modes: `UploadDoc`, `UploadLineItemPic` and the grid-row case. `MapPath` is documented for virtual paths, and the canonical form uses forward slashes after `~`. I will switch all of these to `~/AOPhotos/ContactMisc/...` so the mapped physical path does not depend on how backslashes are handled. The file names stay the same. They are still the contact id, the `contacts_misc_id` from ViewState, or the grid cell's id, plus the extension. So `hdn_imgpath` and the stored `image` value do not change, and existing photos stay reachable.

A few details need care. The security fallback in the later method runs when the session has expired but the page is posting back. It must use the same qualified call, or that path will fail while first load works. In the grid-row branch, the id comes from `Cells(0).Text` and is concatenated with `+` in one spot and `&` in the next. Both are strings, so the result is the same. I will leave that as it is and only change the separators. The extension check against `validExtensions` still returns early before any directory work, which is fine.

To verify, the page and its siblings should first compile without ambiguity errors. Opening a contact's miscellaneous tab should populate `Session("SecContact")` and log a page view under the contacts module. The assigned-to textbox should show the contact name for `misc_assignedto`. Uploading an image in each of the three modes should create `AOPhotos/ContactMisc` if it is missing. It should also write the file under the expected id-based name and save that name on the record. Expiring the session and then posting back should still rebuild the security entry.